The super-module view models and the panel code call the shared helpers (serialization, number parsing, DPI scaling) through the short name `Model.Utils`. How that name resolves depends on where the calling code sits, so other work in the project can quietly send it to the wrong place or break the build. Every call should reach `TeamMateVSTO.Model.Utils` no matter what else is named `Model`, with no change in behaviour.

Inside `namespace TeamMateVSTO.SuperModules.ViewModels`, the name `Model.Utils` is partly qualified. C# resolves it by searching outward through the enclosing namespaces. It reaches `TeamMateVSTO.Model` only if nothing closer, such as a `Model` under `SuperModules` or `ViewModels`, or a member or type called `Model` in scope, matches first. The serialize path (`Serialize2ToString` for `testNode.Test`), the deserialize path (`StringDeserialize<CustomTestItem>` on `info["Test"]`) and the `DescID` parse (`ToDouble` with leading sign, decimal point and thousands) all depend on that lookup. The splitter sizing in the `SuperModules` panel code depends on it too, through `DPIScaling`. Other files are changing alongside this one, so I would rather not leave the lookup to chance. It probably already clashes, or soon will.

I will write `TeamMateVSTO.Model.Utils` in full at each call site. A `using` alias or a `global::` prefix would also work. A file-level alias, though, is easy to miss, and the full namespace reads the same in both files. The arguments stay as they are, so behaviour should not change. A test should check three things. First, a `CustomTestItem` round-trips through `info["Test"]`. Second, a `DescID` such as "12" still picks the same description element. Third, a 600 px container at 100% scaling still puts the splitter at 505. Other call sites that use the short form still need a look.